The Coherent RapidLX device reports the wrong values. The water-flow reading from the ?ALL report lands in the temperature field, so Temp is wrong and Flow never updates. The device also never records its own device id. Both should be correct so that status readouts and device lookup can be trusted.

The status parser in LaserRapidLX walks the tagged fields of the ?ALL reply. Its "\nWF" case parses the value and assigns it to Temp, so the flow reading overwrites temperature and Flow stays at its default. The WF tag plainly means water flow, and a Flow property exists for it. The fix is to write to Flow and leave Temp to its own tag. The older driver parser has the same slip and gets the same fix. Separately, the constructor passes deviceId on to LaserRapidLXTcp but never sets DeviceId on the device itself, so the base class probably sees an empty id when the device is registered. I assign it before anything else.

A test should run against a fake laser that reports a known flow and zero temperature. After UpdateStatus it should assert that Flow gets that value and Temp stays 0.